RowList and LineChart each keep their own static counter for the element ids they put on the page. The pattern is duplicated across components and could drift apart. I want one shared way for components to get page-unique ids, so every component builds its ids the same way.

Right now RowList holds a private static int lastId and builds its Id as "row-list-" plus Interlocked.Increment of that counter. LineChart does the same thing with "line-chart-". Each component owns a separate counter, so the same pattern gets copied wherever an id is needed. Because the counters are static, they probably also live for the whole process and never reset. I want a small shared helper, ElementIds.Next(prefix), that keeps the increment in one place. The prefixes stay exactly as they are. That way the generated ids still read like "row-list-n" and "line-chart-n", and any CSS or script that matches on the prefix keeps working.

If the helper uses one counter for every prefix, the numbers after a given prefix may skip values. That is fine, since only uniqueness matters. The increment must stay atomic, as Interlocked gives it today, because components can be created at the same time. Other components that carry their own lastId still need a look. A test should check that two instances get distinct ids, that each id begins with its prefix, and that concurrent calls never produce a duplicate.